The loop in Nekodamari that spawns pooled stray cats at each child marker is hard to read. A local named childObj actually holds the parent's own transform, and the loop variable is called fooObj. I want clear names so it is obvious what is iterated, with no change in behaviour.

Right now the method stores this.gameObject.transform in a local called childObj, even though it is the parent transform and not a child. It then iterates it with a loop variable named fooObj. For each marker it gets an object from nekoFactoryCs.ReturnGameObject(), finds its NekoAnimator, and calls NekoForm with the marker's x and y position and id. It then destroys the marker and adds the cat to list. The misleading childObj and the placeholder fooObj make a reader stop and work out which transform is which.

I'll drop the extra local, iterate this.gameObject.transform directly, and call the loop variable child. That matches the existing comment about each child being a position marker. The spawn, position, destroy and add logic stays exactly as it is, so nothing else needs to change. Since this is a pure rename, any test only has to confirm that cats still appear at each marker position and that the markers are removed as before.